Several unrelated gameplay values borrow named constants only because the numbers happen to match. Coop pad spacing, the coop collect range, balloon camera distance, particle speeds and timers all read as if they were tied to a switch-finish radius or the largest city building. Changing one constant would silently change the others. Each use should carry its own value, with behaviour unchanged.

In this file, the coop switch pads are spread sideways by (index - 1) * CoopSwitchFinishRadius. The "coop" mini-game case calls StartCoopCollect(12, CityMapLargestBuilding). Neither use means a finish radius or a building size. They only want the numbers 3.5 and 100. The same pattern shows up elsewhere: checkpoint height tolerance, the fish bite wait, percent display and tree shake timers. One comment even says "between CoopSwitchFinishRadius and two seconds", which is nonsense. So the constants became shared by value, not by meaning, and retuning one would quietly change coop pad layout and collect range.

I'll write the literal value at each use: 3.5f for the pad spacing and 100f for the coop collect argument. I'll do the same for FigureCarFreeSpotReach (24) and LandscapeOpsMaximumRadius (32) where they are reused in the other files. I'm not inventing new per-site constants, because each use is local and obvious. The genuine uses of those constants still need a look so they keep their names. Behaviour should not change. A test could check that the three pads stay 3.5 units apart and that every coop entry point still passes 100 as the second argument.